The lottery's flicker does not last the configured ChangeAllTime. The first draw runs far longer than set, a second draw ends almost at once, and clicking the draw button mid-flicker starts another flicker. Each draw should flicker for about ChangeAllTime and then settle once.

Right now ShowItem adds Time.deltaTime to nowTime on each loop pass. Each pass then yields WaitForSeconds(showItem[choose]). So nowTime grows by one frame's delta per pass, not by the seconds actually waited, and the loop keeps going far past ChangeAllTime. nowTime is also never reset, so on a second draw it already sits at or above ChangeAllTime. The do-while then runs one pass and stops. BeginLotteryBtnClick doesn't check isBegin either, so a click during a draw starts a second ShowItem coroutine. Both coroutines then share the same nowTime and sprite.

I'll count the interval just waited, adding showItem[choose] after the yield. That ties nowTime to real elapsed wait time. Switching to a timestamp would also work, but this keeps the existing interval table as the clock. The click handler will return early while isBegin is true and will set nowTime to 0 before starting the coroutine. Because the check is `nowTime < ChangeAllTime` after a whole wait, the last interval can overshoot a little.

A test should check three things: total flicker time is close to ChangeAllTime, a repeat draw lasts as long as the first, and a click during a draw starts nothing new.